In the batch-resolve dialog, "Delete All" does not delete every file in the batch list when it holds more than one entry. Some entries are skipped, and they stay on disk and in the duplicate list. Users expect every queued file to be deleted, the batch list to end empty, and every group resolved this way to stay hidden when its content turns up again. Separately, the ignore behaviour needs coverage to show that groups a user has ignored stay ignored after the service and console restart, and do not come back.

The delete handler in the add-in loops with foreach over this.listView_selectedDups.Items. It deletes each file and, as the batch list empties when deletion finishes, probably removes each row as it goes. Removing rows from the collection that the foreach is walking moves the later rows forward, so the loop skips them or stops early. The existing test never caught this. It moves one of two duplicates back out of the batch, so only one item is left to delete, and one item works by chance.

The smallest fix is to iterate over a snapshot: build a new System.Collections.ArrayList from the Items collection and loop over that, leaving the body as it is. I could rewrite the loop as a reverse for loop over indices, or gather the rows first and remove them afterwards. Both mean reworking code that also handles cancellation from the progress dialog, and cancelling ends the loop and reports it as an error. With a snapshot, that cancellation path keeps working the same way, and any row already removed from the list view is simply not visited again.

For the test, after "Remove From Batch" leaves one row in each list, I select the remaining duplicate and add it back, so the batch holds two items. I record the full paths of every batch row in a doomed array and keep the content of the first. After Delete All, both paths must be gone and the batch list must be empty. Once the dialog closes, the main list must be empty, not down to one row. The walk should settle at 2 total files. Writing the first file again should bring the count to 3 with zero dupes, which shows that both resolved groups were ignored on close.

The ignore test also gets a restart step. After the existing check that refreshing leaves the list empty, I call app.Start(), wait for a walk that reports 4 total files, refresh the dupe list and assert that it is still empty. That pins down that ignores are persisted and not kept only in memory. Whether persistence already works, or needs work elsewhere, still needs a look.